Opening the page-orientation submenu currently switches the document to landscape by itself, although the user has only opened the menu and chosen nothing yet. Only the landscape ("Querformat") item should turn the page to landscape, and the portrait item should turn it back. The columns-per-page box should apply its value when Return is pressed in it.

Right now the orientation test calls the form's pageOrientationToolStripMenuItem_Click by name and expects tx.Landscape and the section format to become landscape. So the handler on the parent item, which only opens the submenu, is what turns the page. That is the bug: a user who opens the menu to look ends up with a landscape page. My fix is to make the parent item do nothing to the orientation and have the landscapeToolStripMenuItem handle the switch. The portrait item stays as it is.

Calling form methods by name is part of the problem, because it passes even when a handler is attached to the wrong control or to no control at all. So the test should raise OnClick on the real ToolStripMenuItem objects. It first opens the parent and checks that Landscape is still false. Then it clicks the landscape item and checks that both tx.Landscape and the section format are landscape. I also want the columns box tested the same way. Its test should raise OnKeyUp with Return on ColumnsPerPageTextBox itself, not call ColumnsPerPageTextBox_KeyUp on the form. That way a missing or wrong KeyUp wiring shows up as a failing test, and the Columns value of 2 is still checked afterwards.